When several calls to the eTorritix API run at the same time, two of them can end up sending the same request ID. Separately, a response header that carries no return messaging crashes the "no case info" path instead of just logging it. Both problems should go away: IDs should stay unique, and an empty header should be handled quietly.

The request header builder sets RequestId with myMessageId++. That is a read, then an add, then a write, so two threads building headers together can read the same value. They then send duplicate IDs and may lose an increment. I'll switch to Interlocked.Increment on myMessageId and subtract one, so each caller still gets the pre-increment value as before and the sequence of IDs doesn't shift. A lock would also work, but it is heavier for a single counter. This only works if myMessageId is a plain int or long field that can be passed by ref, which I should confirm.

In the case retrieval path, the else-if branch checks only that returnHeader is non-null, then reads ReturnMessaging.Code and ReturnMessaging.Message. If ReturnMessaging is null, that throws a NullReferenceException. I'll add a null check on ReturnMessaging to the condition so that case skips the branch. Tests should cover two things: concurrent header creation yields distinct IDs, and a header with null ReturnMessaging does not throw.